The host can only run the game as the desktop player, so the Android code paths (platform sign-in, the store top-up window, phone resource folders) never run. I want to start the host as an Android phone with a chosen graphics device, from the command line and from tests.

Options holds the host's command line: the data folder, ResourcesRoot, Account and Password, each with a default. Parse walks the arguments and throws on any unknown flag. Nothing says which platform to pretend to be, so startup probably always presents a desktop player with a headless device, and InitGame never takes its Android branch. I will add a Phone string that is null for the desktop and otherwise holds the graphics device name. The game uses that name to pick the resource subfolder, so "Adreno 320" should give QS_L/. Parse gets a "--phone" case. The startup code must then set Engine.Platform to Android and Engine.GraphicsDeviceName from the option, falling back to WindowsPlayer and "Headless" when it is null.

Tests build the game fixture without parsing any arguments. Rather than thread a new parameter through the fixture, I will give the field a static default, PhoneDevice, which the initializer reads. A test sets it, constructs the fixture, and resets it to null in a finally block. The catch is that the static is read only when Options is constructed, so changing it afterwards does nothing. The tests should check that a phone start creates ntModule and that the resource URL ends in /res/QS_L/. Desktop starts should behave as before.